In the test helper, Click waits up to 20 seconds for an outstanding request. If that time runs out, it clicks anyway and does not report it. A stuck request then shows up later as a confusing failure. The wait should fail clearly at the point of timeout and show the screen. Other tests need the same wait, so it should be reusable.

Today Click loops while TickController.isWait holds and the stopwatch is under 20 seconds, stepping the GameHost and sleeping 5 ms. When the time runs out the loop just ends and the click goes through on a busy connection. From the comment in MenuTests, a busy connection drops requests, so a hung reply turns into a puzzling failure further on. MenuTests also builds its own version of this wait with game.RunUntil(() => !TickController.isWait, ...) in two places.

I'll move the loop into a public static method and have Click call it. Inside the loop I'll assert on the elapsed time, so a timeout fails with "timed out waiting for a reply" followed by GameHost.Show(). The method is static because Click is static and the callers don't need a game instance. The MenuTests callers switch over to it. A test should check that a request that never gets a reply fails with that message and does not go on to click.